The message display kinds used by the preprocessor commands overlap and are named inconsistently: some commands ask for a "MessageBox", others for "Critical" or "Concise", and it is unclear which ones actually differ on screen. I want a smaller, clearly named set of display kinds used the same way across every command. Then script errors such as an unknown plugin, parameter or wrong parameter type look consistent and are easy to choose correctly.

This command reads a plugin name, a sub-generator name and an optional group parameter name from its arguments. It looks up the plugin in DataCenter.Instance.Plugins, gets the plugin's own parameters, optionally narrowed by group, through ScriptHelper.TryGetPluginParameters, and finds the named TemplateParameter. If that parameter is not a GeneratorTemplateParameter, it reports the problem with RegularMessages.ErrorNotTypeOf and returns false. Every failure path except the ScriptHelper.TryGetPluginParameters one passes MessageDisplayType.MessageBox, so the user sees a blocking box. Nothing about the lookups is wrong. The problem is the display-kind vocabulary, which is being reworked across the commands. The box-style kinds are probably being folded into a single Box member, and the concise kind is being renamed.

For this file, the move is a plain rename of MessageBox to the box member at the three call sites. The lookup order, the early returns and the type check stay as they are. I am not adding a per-command display policy, because the helpers already take the kind as an argument. The other command files need the same treatment, including those that used Critical or Concise. Every remaining use of the old member names across the project still needs a check so nothing is missed. A test should pin down that an unknown plugin, an unknown parameter, and a non-generator parameter each still make parsing return false with the box-style message.